Two problems in the content registry. Unloading a key that belongs to the fixed provider but is already unloaded falls through to the runtime node lookup, when the provider should give the answer. Unregistering a node together with its children succeeds even when a descendant is still in use. It should fail, just as it does when the node itself is in use.

Right now `Unload(key)` tries `_contentProvider.Unload(key)` first and only continues to the runtime map when that returns false. The trouble is that false means two things. The key may not belong to the provider at all, or it may belong to it but already be unloaded. In the second case I fall through to `GetInternal(key, false)` for a key that is fixed-provider-owned. I'd rather decide ownership first with `Contains(key)` and then return the provider's own result. That way a provider key never reaches the runtime path. It does assume `Contains` is cheap and agrees with `Unload`, which I should check.

In unregister, the guard only looks at `contentNode.IsUsed`. With `withChildren` the whole subtree is dropped from the map, so a used descendant would be lost silently. I'll extend the check to `contentNode.Traverse().Any(n => n.IsUsed)` when `withChildren` is true. Without children they stay registered, so the old check is enough there. I still need to confirm that `Traverse` walks every descendant, and that the file already imports LINQ for `Any`. Tests should cover two cases. First, unloading an already-unloaded provider key returns false and never touches the runtime lookup. Second, unregistering with children while one child is in use throws `ContentException`, and doing the same without children still succeeds.